In the normal-mode mole hit handler, the flag recording whether the hit mole is a stone is called just `check`. It sits beside `carrotCheck` and is read in several weapon branches, so the generic name makes the stone-specific hit counts and throw logic harder to follow. Give it a name that says what it tests, with no change in behaviour.

Right now the handler sets `check` to `moleBehaviour.moleType.Equals(MoleType.Stone)`. That value decides whether the "Impact_Brick" sound plays. It gates the stone hit counting in two branches: one uses `_hitCount < 6`, giving seven punches, and the other uses `_hitCount < 3`, giving four hammer hits. It also guards the throw-object launch in a later branch and in the "Valcan" and "Artil" cases. Next to `carrotCheck`, a bare `check` gives no hint of which mole type it means. The comments carry that meaning, and the code should carry it too. I'll rename the variable to `stoneCheck`, which matches `carrotCheck`, and update every read.

This is purely a rename. No condition, bound or branch order changes, so every comparison has to stay exactly as it is: `< 6`, `< 3`, and the negations before the throws. An enum-based helper or switching on `moleType` directly might be tidier, but that would reshape the control flow, which is more than this cleanup should do. The risk is a missed reference. If one is missed, the code won't compile, so a build plus a quick play check covers it: stones still need seven punches and four hammer hits and still throw nothing, and ordinary moles and carrots still launch throw objects 0 and 1. The same naming cleanup is happening in the other gameplay and level-info scripts, so this fits with them.